The settings dialog's save routine is hard to read. Almost every line that reads an editor's EditValue first wraps it in an explicit cast to object before calling ParseInt or ParseBool, or before calling ToString. The cast seems to add nothing, and it hides the real intent of each assignment: read this control and convert it to the setting's type. I want these reads tidied up so each assignment says only that, with exactly the same values saved as today. The project settings form uses the same pattern and should be cleaned the same way so the two stay consistent.

The save routine copies values from the dialog's controls into AppSetting.Instance and into _defaultSetting. Most spin editors are read through their Value property and converted with ParseInt. Check boxes are read through Checked. Combo boxes, radio groups and text editors are read through EditValue. Every EditValue read is wrapped as ((object)x.EditValue) before the conversion call. Examples are cmbFontSize with a fallback to the current appSetting.FontSize, the rdoStarup… radio groups with ParseBool, radioDetectMode cast on to DetectionMode, and the X/Y tool-id text boxes that build a Point.

The cast looks redundant. EditValue on these editors is probably already typed as object, and ParseInt and ParseBool are probably extension methods that accept object. If both hold, casting object to object is a no-op, and the calls bind to the same methods with or without it. The only effect of the cast is visual noise. It makes each line longer, and a reader may suspect the cast is there to force a particular overload.

That suspicion is the one thing I need to rule out before removing the casts. If ParseInt or ParseBool had extra overloads, for example one taking string or decimal, and any of these EditValue properties were typed more specifically than object, then dropping the cast could change which overload is chosen. I still need to look at the extension class and confirm the overload set. I also need to confirm the EditValue type on each control involved: the combo boxes, radio groups, text editors and spin editors such as spinUiRefreshInterval and spinRenderCameraInterval. If everything is object and there is a single object overload, removing the cast is purely syntactic.

I am choosing not to go further, for example by switching the spin editors over to their Value property or replacing ParseBool with typed reads. That would change conversion behaviour and default handling in ways I have not checked, and the goal here is readability with identical results. The assignments already written against .Value, .Checked or Convert.ToInt32 stay as they are. So does the null-conditional in cmbSaveRawFormat.EditValue?.ToString(). A null selection must still save a null SaveRawImageFormat rather than throw. The cast never affected that, and the ?. has to survive the cleanup.

The project settings form has the same block for _defaultSetting, plus Project.IoPort from lookupPort, so I apply the same cleanup there to keep the two forms consistent. In that form the format combos use a plain ToString() with no null check. A null EditValue there throws today and will still throw afterwards. That is a separate question, and this tidy-up should not quietly change it either way. DetectionMode keeps its explicit enum cast, which still applies to the int result of ParseInt.

For verification, the useful check is a round trip on both forms. Set each control to a known value, save, and assert that AppSetting and _defaultSetting hold exactly what they held before: font size and its fallback when the combo is empty, the boolean radio groups, the DetectionMode enum, the Point built from the two text boxes, and a null raw-image format when nothing is selected. If the build succeeds and these values match, the overload concern is settled in practice.